UI animation sequences slow down or stall whenever the game's time scale is lowered. For example, the race tutorial slows the game while it shows hints, and panel fades then barely move. UI animations should play at normal real-time speed however slow the game is running.

When a sequence first starts, it builds one DOTween sequence with auto-kill turned off so it can be restarted later. Because nothing calls SetUpdate, the tween runs on scaled time. At a time scale of 0.01, a half-second fade takes almost a minute. The fix is to build the sequence with SetUpdate(IgnoreTimeScale), which makes it follow unscaled time. Putting this behind a setting rather than hard-coding it keeps the choice per component, since some animations may really want to slow down with the game. The default has to be such that a sequence which was never configured still runs at full speed, because the test relies on that.

There is a second problem in the reset path. It sets Sequence to null without killing the old tween. Since auto-kill is off, the old tween probably stays alive inside DOTween and can keep running or holding references. So reset now kills the sequence before rebuilding. I still need to check that Kill does nothing harmful when reset runs before any sequence has been built. The test should set the time scale to 0.01, activate a panel with a 0.5-second fade, advance 0.6 seconds of real time, assert that the completion event fired, and put the time scale back to 1 afterwards.